In the touch EDDL view, writing a modified variable fails when that variable has no pre-write or post-write actions. The write path assumes the action lists are always present and throws. Variables without write actions should write cleanly, just as the read paths already handle missing actions.

When a variable's InputDataStatus is Modified, the write path builds an actionList by iterating variableViewModel.Actions.pre_write_act. Later it does the same with post_write_act. Neither collection is checked for null. A comment in the code already notes that this differs from the read-action paths. When a variable defines no pre- or post-write actions, those collections are probably null, and the foreach throws a NullReferenceException before the write completes.

The smallest fix that matches the read paths is a null guard in front of each foreach. With the guard, a missing list just leaves actionList empty and the rest of the flow continues unchanged. I could have normalised Actions to empty lists where it is built, but that construction code lives elsewhere and would still need a look. The local guard keeps this fix contained. It does not cover a null Actions object itself.

Tests should write a modified variable with pre_write_act null, then with post_write_act null, and confirm no exception. They should also confirm that variables with actions still collect them.